The particle emitters can't pass read-only data to the 2D vector helpers. Methods such as TransformPhysicsParameters and the physics step receive their environment and scale as `in` parameters. The vector helpers (Subtract, Multiply, Add, Normalize, Mix, CubicBezierInterpolation) take every argument by `ref`, so callers can't hand them those values without copying. The signatures also don't show which argument is read and which is written.

I want the helpers to declare inputs as read-only and the result as an output. Every emitter that calls them should build against that, with no change in particle behaviour.

In this file, the vector math goes through static Vector2D helpers that take every operand by `ref`. These helpers:
- place EmitPosition along the line from Position toward PrevPosition, scaled by delta;
- scale Gravity and Wind into the context;
- normalize the position for the radial and tangential terms;
- add the magnetic and drag forces;
- mix RenderPosition toward BlendPosition;
- add the cubic Bezier offset.

The problem shows up in TransformPhysicsParameters. Its `environment` and `scale` parameters are declared `in`, yet it passes `ref scale` and `ref environment.Gravity`. C# won't accept a read-only variable, or a field reached through one, as a `ref` argument. The same applies wherever a field of an `in` physics environment goes to Mix or CubicBezierInterpolation. The real issue is that the helper signatures claim they may write to every operand when they only write one.

I'm making the fix on the helper side: inputs become `in` and the single result becomes `out`. Each call site then says exactly which argument is written. One alternative is to copy `environment` or `scale` into mutable locals before each call. That would work, but it adds copies on a hot per-particle path and hides the real contract. Dropping `in` from the callers' own parameters would spread the problem outward.

Several calls pass the same storage as both input and result:
- Add(in vector, in right, out vector)
- Multiply(in delta1, delta, out delta1)
- Mix(in particle->RenderPosition, …, out particle->RenderPosition)
- Add into RenderPosition

With `out`, the callee must assign the result. If it writes one component of the result before it has finished reading the inputs, the aliased input changes under it. Component-wise Add, Multiply and Mix are probably fine if each output component depends only on the matching input components. Normalize is the one to check: it has to finish computing the length before writing either component, otherwise an in-place normalize breaks. I'll look at the Vector2D implementations to confirm each reads fully before writing.

The zero-vector guard before Normalize stays as it is. Particles sitting exactly at the origin still skip the radial and tangential terms. The `= default` initializers on temporaries like `delta1` and `value` become redundant under `out`, but they are harmless.

The same `ref` call pattern appears in other emitter classes, so each needs the same treatment for the build to succeed. Some already omit the modifier on `in` arguments and only need the result switched to `out`. I'll also search the rest of the project for remaining `ref` calls into Vector2D.

For tests, I'd check the aliasing cases directly:
- Add with the result aliased to the first input gives the sum.
- Multiply in place scales both components.
- Normalize in place yields a unit vector pointing the same way.
- Mix in place at percent 0 leaves the value unchanged.
- CubicBezierInterpolation at 0 and 1 returns StartPoint and EndPoint.
- TransformPhysicsParameters yields Gravity and Wind scaled per component.

At the emitter level, a spawned particle with delta 0 should have EmitPosition equal to the emitter's Position. One step with fixed inputs should give the same Direction, Position and RenderPosition as before the signature change.